When a KMS inbox job is taken a second time, a duplicate-job prompt appears. Closing it with its x button should cancel, so the already-loaded job keeps its measured sheet. Today closing it yields an arbitrary default choice instead of a clear cancel.

The duplicate-job prompt stores the operator's pick in `_selectedChoice`, and the caller returns `SelectedChoice` once `ShowDialog` comes back. That field starts at the enum's default, and the comments say so. When the operator closes the dialog without clicking a button, the result is whatever value the enum happens to have first. That is probably not Cancel, so the x may go on to act on the job. I want the field to start at `DuplicateJobOptionsChoices.Cancel`. This keeps the dialog's own contract explicit and avoids relying on the enum's declaration order. I also won't wire up a separate close handler. I'll update both comments to say that closing cancels.

The Job 9 test already closes the prompt by calling its `Close` method and waits for it to hide. After that it should check that the job is unchanged, meaning the `_lblSheetNumber` label still reads "SHEET 1 OF 1". Any reload would happen asynchronously, so the test gives it a short pause before reading the label. Separately, the job-bar helper in another test should wait for the header to be enabled before clicking it, and Job57 should use that helper.